Importing credit memos with custom fields (data extensions) goes wrong in two ways. If a credit memo has header-level custom fields but no lines, the import throws while building the field tags, because there is no line ID to attach. When a memo has several lines, every line-level custom field gets tagged with the first line's ID, so values land on the wrong lines. Header-level custom fields on memos without lines should import cleanly with an empty line tag. Each line-level custom field should carry the ID of the line it belongs to.

During import, each DataExtName and DataExtValue is stored as the field text, a "|", then a TxnLineID taken from _CreditMemoList. The index used is DataExtRetCountLine. It starts at 0 and, as its own comment says, is never incremented, so every custom field is tagged with TxnLineID[0]. That happens in two places: the header-level DataExtRet handling and the handling of DataExtRet nodes nested under a line.

There are two separate faults. At header level, TxnLineID can be empty when the memo has no lines, or when the header data extensions are parsed before any line has been collected. Indexing [0] then throws an out-of-range exception and breaks the import. At line level, each line's ID is probably added to TxnLineID before its child DataExtRet nodes are walked, but the fixed index of 0 points back at the first line. Every line after the first has its custom fields mis-tagged.

For the header, I'll guard the lookup. If TxnLineID.Count is greater than DataExtRetCountLine, I use that entry. Otherwise I use string.Empty, so the tag comes out as "name|" with nothing after the bar. This keeps the current tagging wherever a line ID exists, so memos that import today behave the same. I'm not trying to redefine what header fields should be tagged with; that would be a broader change for whatever consumes these strings. I'll also update the comment to say the index-0 tag only applies when there is one. For line-level fields, the best source is the most recently added entry, TxnLineID[Count - 1]. I considered incrementing DataExtRetCountLine per line, but that counter is shared with the header path and would drift if a line had no TxnLineID. Using the last element ties the tag to the line currently being parsed. Inside a line's child nodes the list should be non-empty, but it's worth confirming that the line's TxnLineID is appended before its DataExtRet children are processed.

Anything downstream that splits on "|" now has to accept an empty line ID. That needs a look. Tests should cover three cases. A memo with header custom fields and no lines should import without throwing, giving "name|". A memo with two lines, each with its own custom field, should tag each field with its own line's TxnLineID. A memo with lines and header fields should still tag the header fields with the first line's ID.